When an adjustment document is loaded, the return date box always shows the document date. This happens even when a return date has already been recorded for the document. The box should show the stored return date when one exists, and fall back to the document date only when none has been recorded. Otherwise users see a wrong receipt date.

Right now the loading code reads 单据日期 from the first row, casts it to DateTime, and writes its short date into both txtReturnDate and txtDate. The comment says this outright: both boxes come from the document date. The row probably also carries a 回执日期 column, which holds the actual return date once one is recorded. That value is never read, so a saved return date never shows up on reload.

I'll keep txtDate as it is. For txtReturnDate I'll check 回执日期 against DBNull.Value. If it is null, I use the document date as before. If it is not, I convert it with System.Convert.ToDateTime rather than a direct cast, so it tolerates the underlying column type, and then format it with ToShortDateString. The comment gets updated to match. I still need to confirm that the query behind dt actually selects 回执日期, or the column lookup will throw. A test should load one document with a null return date and one with a set return date, and check that txtReturnDate shows the fallback and the stored date respectively.